Reading the HEG sensor's battery level can hang the app or block a thread indefinitely. When the read throws, the code waits and tries again with no limit, blocking synchronously each time. If the sensor is out of range or misbehaving, this never ends. The battery read also overwrites the connection objects the sensor uses for its main data stream. I want the battery read to give up after a bounded number of attempts and fall back to the last known value. It should not block, and it should not disturb the sensor's main connection.

Right now getBatteryValue fetches the device and its GATT services into the shared fields _bluetoothLeDevice and _service. On success it even disposes _bluetoothLeDevice, which probably belongs to the main notification connection. In the catch block it calls Task.Delay(500).Wait(), then calls getBatteryValue() again and blocks on .Wait() and .Result. Nothing limits the number of attempts. Any persistent exception therefore recurses forever while tying up a thread, and blocking on an async call like that also invites deadlocks.

I'll give the method an optional nbRetries parameter defaulting to 10, so existing callers compile unchanged. Each retry passes nbRetries - 1. When it reaches 0 the method returns BatteryState, the last value read. I'll replace the blocking waits with await Task.Delay(500) and await on the recursive call. A simple loop would also work, but keeping the recursion is the smaller change. For the device and services I'll use locals, batteryDevice and batteryServices, so the battery path never touches or disposes the shared fields. The _isDisconnecting check at the top still stops retries once a disconnect starts, since each recursive call re-enters there.

Disposal still happens only on the successful characteristic path, so a failed attempt can leave its local device undisposed. That is a leak I'm not fixing here. A test should make the read throw every time and check two things: the method returns BatteryState after the initial attempt plus ten retries, and it doesn't block. Another test should confirm that a battery read leaves the main connection's device usable.